The invoice-series screen no longer compiles against the current bdFactu and renveVik libraries. The current company is no longer reachable as a bare member of the db namespace. Once bdFactu.db is imported, the Permisos name is probably ambiguous too. New series should still take the current company's id, and the duplicate-code check on save should still count only that company's series.

Today ucSerieFactura reads the current company through db.EmpresaActual in two places. EstableceDCPrincipal uses it to stamp idEmpresa on a freshly created seriesfacturas record, whether that record comes from FuerzaNuevo or from a missing _idSerie. The editing validation uses it to limit the duplicate Serie check to rows of the same company, excluding the series' own idSerieFactura. In the library, the company now lives on db.Utilidades, as other screens already use bdFactu.db.Utilidades.EmpresaActual and bdFactu.db.Utilidades.idUsuario. So the fix is to qualify both references as db.Utilidades.EmpresaActual.idEmpresa. I'm leaving the logic itself alone: the Any query keeps the same three conditions.

The file imports both renveVik and bdFactu.db. Since another screen is adding an alias pinning Permisos to renveVik.Permisos alongside the bdFactu.db import, I'll add the same alias here rather than fully qualifying each use, which keeps any ObtienePermisos signature untouched. I should check whether a bare Utilidades elsewhere in this file now collides between renveVik and bdFactu.db, as it did in ucProcesos. A test should pin two things. A new series carries the current company's id. A same-code series in another company does not trigger ALMACENAR-SERIE_YA_EXISTENTE, while one in the current company does.